Some local variable names in the bingo ball holder are wrong, and they make the ball setup and ball removal code harder to follow. The word "token" is misspelled in the gallery token counts. The list of Number balls that are not on any card has a name saying they are "occupied", which is the opposite of what it holds. Anyone checking the removal logic is misled into thinking occupied balls are being removed. Please give these variables accurate, correctly spelled names. Game behaviour must not change in any way.

At setup, the holder reads how many gallery token balls to make: bgd.TokenBallsPerCard times (GameVars.bingo.numCardsIndex + 1). It also reads how many tokens each of those balls carries, from bgd.TokensPerTokenBall. These values are kept in num_gallery_tokkens and num_tokens_per_tokken_ball, and both names misspell "token". The comment above them spells the word correctly, as does the database field, so the locals stand out. Searching the file for "token" also misses num_gallery_tokkens. I want to rename them to num_gallery_tokens and num_tokens_per_token_ball.

The naming problem is worse in the removal routine. It collects the index of every ball whose type is BingoBall.Type.Number into availableOccupiedBallNumbers. It then takes out every entry in occupiedBallNumbers. What remains is the Number balls not on any card, which are the unoccupied ones. The count of that list is even stored in num_available_balls_not_on_card, which says the opposite of the list's own name. The list is then shuffled with TNUtils.Shuffle(..., 1000), and the first db_num entries are passed to RemoveBall. The name suggests occupied balls are removed, which would break the game, so a reader has to trace the code to learn it is fine. I'll call it unoccupiedBallNumbers. It is shorter than something like availableUnoccupied and agrees with occupiedBallNumbers, which it is built against. I considered renaming num_available_balls_not_on_card as well, but it is already accurate, so I'm keeping the change small.

These are all locals inside single methods, so nothing outside the file can refer to them. Every use sits in the same method as its declaration, so I only need to check I've replaced each one. Leaving one behind would stop the code compiling, which makes a missed spot obvious. The rest stays as it is: the db_num selection by lc.bingoCards.Count, the cap at half the unoccupied count, the shuffle, and the removal loop.

No logic changes, so a test only needs to confirm behaviour is the same. Setup should still create the expected number of GalleryToken balls with the right numTokens for each card count. The removal step should remove at most half of the Number balls not on a card, and never a ball listed in occupiedBallNumbers.